The mouse input tracker quietly ignores states that should never happen: it skips sending input or drag events when nothing is held, and it does its own singleton teardown. We want such broken states to fail loudly, not be hidden, and the component kept lean.

Today `Send` and the drag branch in `Update` both check `held != null` before calling `RaiseInput` or `RaiseDragInput`. This means a drag or phase event reaching these paths with no collider held is silently dropped. If the press/release logic is correct, `held` should always be set whenever `moved` triggers a drag or `Send` runs, so these checks probably only mask ordering bugs. I would rather let a null `held` raise an exception at once. I still need to look at every call site of `Send`, including the begin and end phases, to make sure none can run after `held` is cleared or before it is set. If one can, that caller needs fixing, not a guard here.

`OnDestroy` resets `instance` to null when it is this object. Because `TraceCollider` is a MonoBehaviour, Unity's overloaded equality probably already makes a destroyed `instance` compare equal to null, so the hook adds little. Any code that reads `instance` should still be checked for reference-equality use. A test should check that a press followed by a drag on a collider calls `RaiseDragInput` with the world position, and that the press, drag and release sequence never reaches `Send` with `held` unset.